When the saved G-code for a slice is read back, the checksum mark is found by taking the last ";CRC[" anywhere in the file. If a comment or other G-code line contains that text and there is no real trailing mark, the file is cut at the wrong place. Only the genuine checksum line at the end of the file should be stripped.

Right now, when reading a saved G-code file, the code calls LastIndexOf on ";CRC[" over the whole text and cuts everything from that point. Another occurrence of that text counts as the mark whenever it is the last one, for example one inside a comment. So a file with no real checksum line but with that text in its body loses G-code. The save step (MarkCrcData) puts the checksum on the final line, so only the end of the file should be checked.

I'll anchor a regular expression to the end of the text, matching ";CRC[" then digits then "]" and optional trailing whitespace. This also needs a using for System.Text.RegularExpressions. When it matches, I keep the existing handling: take the substring before the mark, convert CRLF to LF, trim trailing newlines, and add a single "\n". When it doesn't, I return the text unchanged. I'm assuming the mark holds only decimal digits, and I still need to check that against MarkCrcData. Tests should cover a trailing mark with CRLF endings, a trailing newline after the mark, a file with no mark, and a ";CRC[" in the body that must not cut the file.